Subscribing to or unsubscribing from the static-constructor hook for Terraria.Wiring does not work. The event looks up its target by a plain method name, and a type initializer is not an ordinary method, so the lookup does not reach it and the hook endpoint manager gets no usable target. I want `cctor` on the Wiring hooks to attach to Wiring's type initializer, run the handler when that initializer runs, and detach cleanly on `-=`, like every other event. The doc comment that explains the ambiguous-lookup hazard should go.

Right now both the add and remove accessors of `cctor` call `typeof(Wiring).GetMethod("cctor", Static | NonPublic | Public)` with no parameter-type array. That has two problems. `GetMethod` does not return constructors at all. The runtime name of a type initializer is also not "cctor". So the call probably yields null, and `HookEndpointManager.Add` and `Remove` have nothing to hook. The doc comment above the event only warns about the name-only match throwing AmbiguousMatchException, which misses the real fault.

I will resolve the target with `GetConstructor(Static | NonPublic | Public, null, Type.EmptyTypes, null)`. With no Instance flag and an empty signature, this returns only the type initializer. It also passes an explicit type array, like the other events in these files, so the name-only ambiguity concern no longer applies and the comment can go. `TypeInitializer` would also work, but using the same call in add and remove keeps the two lookups matched. The manager can only remove a hook registered against the identical MethodBase, so that matching matters. The existing comment inside `add` about using the same name and flags still holds.

One edge case: if Wiring has no static constructor, the lookup still returns null, so that needs a look. I also have to check the other cctor events generated the same way. The walker test over all On_/IL_ events should pin down that this event attaches, runs its handler exactly once when the initializer is invoked, and stops running after `-=`. If the event can't be exercised that way, it has to be listed in the README.